The path choice view breaks when it hides itself and then comes back. Once it deactivates, it stops listening to the run, so the next run change never shows it again. A null entry in the run's path choices also shifts every later frame down one slot, and those frames are then highlighted against the wrong choice. Hiding and re-showing should work reliably, and each selection highlight should match its own choice.

Right now RunPathChoiceView unsubscribes from the run in OnDisable. When there is no root override, the view hides itself by deactivating its own GameObject, so it stops hearing the very change that should bring it back. I'm moving Unsubscribe into OnDestroy. OnDisable still calls ClearSpawned, so no frames remain while the view is hidden, and the next OnEnable rebuilds them from the current run. The only cost is that handlers stay attached while the view is inactive, and they are released when the object is destroyed.

The second problem is in the frame loop. When a path choice is null, the loop just continues, so spawnedFrames no longer lines up with run.pathChoices. The selection refresh compares frame i against pathChoices[i], so every frame after the gap checks the wrong choice. I'd rather fill the gap with a null frame and a Vector3.one base scale than remap indices during the refresh. The refresh loop probably has to tolerate null frames, which needs checking. RunEventChoiceView and RunRewardSelectView need the same unsubscribe move, and RunEventChoiceView needs the same null-slot fix. Tests should cover a view that is hidden and shown again, and a gap in the choices that leaves later selections correctly highlighted.